The clone wizard page for the number of clones, their names and power-on still carries form plumbing it never uses, and the description and "Power On:" captions are fixed English text in its layout code. I want that dead plumbing gone and the captions to come from one place only, so that the page is easier to maintain and its wording stays consistent.

The page declares an `IContainer components` field and overrides `Dispose` to dispose it when it is not null. Nothing assigns `components`, since `InitializeComponent` starts straight with creating the controls. So the null check always fails and the override only forwards to `base.Dispose`. Dropping the field and the override changes no behaviour. The `System.ComponentModel` using is probably there only for `IContainer`, but I need to confirm that nothing else in the file relies on that namespace before I remove it.

The hardcoded `Text` assignments for `descriptionLabel` and `powerOnLabel` in `InitializeComponent` repeat wording that probably comes from `VSC.Properties` resources in the constructor, since the file already imports them. I still need to check that both labels really get their text there. Otherwise they would render blank, and I would have to add those assignments instead of just deleting the literals.

A test should construct the page and check that both labels show the expected resource text. It should also confirm that disposing the page still works without errors.